Table nodes under Objects in the explorer tree cannot be opened by the user. They show no expand arrow, so there is no way to see a table's fields, UI actions and business rules by expanding it. Expanding a table node should load its groups the same way expanding a favourite does, with the loading placeholder gone once the content arrives.

The table case in TreeView_BeforeExpand only calls TreeView_TableReload when the node's first child is the "empty" placeholder. But the tree that the background worker builds with fLink.doTableNode() and hands over with progress code 80 never gets that placeholder. So table nodes have nothing to expand, and the load never fires. I want to walk the built node recursively, because tables may sit below grouping nodes, and insert "empty" at position 0 of every node whose Tag is a ClassTable. Position 0 matters because BeforeExpand checks only Nodes[0]. I do this inside DoWork before reporting, while the nodes are probably not yet attached to the TreeView. That way I touch no live control off the UI thread.

On expand, I rename the placeholder to "Loading..." before calling TreeView_TableReload, the same as the favourite path does. I expect TreeView_TableReload to clear a "Loading..." node and probably not an "empty" one, but I should check that. The tests should stop calling TreeView_TableReload directly and instead call lTable.Expand(). They should then assert the three groups Fields, UI Action and Business Rule with no leftover placeholder, and check that Refresh reloads the groups in place.